The PKCS#11 proxy has two problems. An error path in a request handler returns without closing its token session, so sessions leak on failure. RSA signing also computes the expected signature length wrongly when the key's modulus bit length is not a multiple of eight, which can cut off part of the signature.

In the RSA signing path, the code signs with CKM.RSA_PKCS and closes the session. It then trims the result to `rsa.Modulus.BitLength >> 3` bytes. That shift truncates. For a 2048-bit modulus it gives 256, which is correct. For an odd size such as 2047 or 2049 bits, though, the count comes out one byte short, and a valid signature gets chopped. The fix is to round up with `(BitLength + 7) >> 3` and update the comment to match. I keep the existing trim-when-longer logic as it is.

Separately, there is a switch-based handler that falls through to setting `ret.data = null` and returning, and that path never closes the session it opened. I add a TryCloseSession(session) call just before `ret.data = null`. That helper probably needs to tolerate a null or already-closed session, so I should check its behaviour.

A test should sign with a key whose modulus bit length is not a multiple of eight and confirm the full-length signature is returned. A second test should confirm the error path leaves no open session behind.